In the road-advance part of the form, the loading-place and unloading-place pickers are meant to offer the distinct departure and arrival regions of the trip's shipments. Today they are bound straight to a query over the shipments, which a lookup editor probably cannot list reliably. The pickers should show a fixed list of those regions, with names displayed and IDs kept as values. The note beside the two driver pickers also wrongly says their selections move together, and it should describe how they actually behave.

Right now the driver lookups cmbSurucuYolAvansi and its partner both get the same lsuruculer list. The comment above them says they share a currency manager and move together. That would hold for two standalone combos under one BindingContext. These, though, are grid-column editors, so each cell keeps its own row's value, and a pick in one does not move the other. The comment should say that.

The real problem is the two region pickers. GidilenYerler and GidilenTahlieyeri are deferred LINQ queries that group ds.SEVKIYATLAR into anonymous objects. They go to DataSource as bare enumerables, and binding code generally wants an IList. A lookup probably either fails to list them or re-runs the grouping each time it enumerates. Calling ToArray on each query gives a materialised snapshot taken once, at load time. It needs no new type, because the anonymous element type still carries CIKIS_BOLGE/CIKIS_BOLGE_ID and VARIS_BOLGE/VARIS_BOLGE_ID, so the DisplayMember and ValueMember strings still resolve. I could build a DataTable or a named class instead, but that adds weight for nothing. The grouping already yields distinct pairs, so the snapshot keeps that.

There are edge cases. If ds.SEVKIYATLAR has no rows, the pickers get an empty array, which should simply show no items. A region with the same ID but two spellings would still appear twice, since grouping is on both fields, and that is unchanged. A test should load a trip with shipments and check that each region lookup lists exactly the distinct region names. It should also check that picking a driver in one grid row leaves the other rows' drivers as they were.